The joystick device class is hard to read and maintain because most of its method parameters have single-letter names like c, d and e. The doc comments have to decode them: "c is the motor index… when e is true". The abstract base class it overrides has the same problem with p0, p1 and p2, and so does the device monitor with d. Every parameter should get a name that says what it holds, and the comments should read naturally, so the vibration, element lookup, key-state and dispose paths can be understood without tracing call sites. Behaviour must not change.

Right now almost every method in JoystickDevice takes parameters named c, d, e or a. The meanings are only recoverable from the body or from the doc comments, which describe them by letter. SetVibration(int c, float d, bool e) has a summary that says c picks the motor and e zeroes both first. SetMotorLevels(float c, float d) warns that c is weak and d is strong. GetKeyState talks about "bit c in byte c / 8". The base DeviceFilter declares Update and SetVibration with p0, p1 and p2, so an override gets no help from the abstract signature either. In InputDeviceMonitor, StopThread(bool d) and ReleaseResources(bool d) hide whether d means "wait" or "disposing".

The fix is a pure rename: each parameter gets the name of the thing it carries, and each comment that mentions a letter gets reworded. I'm not reordering SetMotorLevels to strong-then-weak even though that would match SetVibration's motor numbering. Callers probably rely on the weak-first order, and swapping two floats would compile silently and break them. Named weakLevel and strongLevel, the order documents itself, and the comment can just say the weak level comes first. Likewise I'm not touching the early-return structure in SetVibration. It checks motor < 0, motor >= VibrationMotorCount and !SupportsVibration as separate returns. Collapsing them would be a behaviour-neutral cleanup, but it falls outside this change.

The names I'm settling on: updateLoop; motor, level and stopOtherMotors, with the local f becoming magnitude; report for UploadEffect; id for SetJoystickId; index for the four element getters and GetHatDebugData, whose outs become xInfo and yInfo; code and absInfo for ReadAbsInfo; state for ReadKeyState and GetKeyState, with the local j becoming bit; code for CreateAxis; disposing for Dispose; vendorId and productId for IsSupportedDevice. In the monitor, StopThread's flag becomes wait and ReleaseResources' flag becomes disposing. Abstract and override parameter names in C# need not match, but matching them keeps overrides readable. So DeviceFilter gets the same updateLoop, motor, level and stopOtherMotors names.

The edge cases are all about preserving exact semantics. The out-of-range returns differ by element type and must stay that way: 0 for axes, false for buttons, -1 for hats. GetHatDebugData must still assign both outs to null before the range check. ReadAbsInfo must still call Refresh on the handle even when the ioctl fails, and return true only for a non-negative result. GetKeyState keeps the byte code / 8, bit code % 8 arithmetic, so code 300 still lands in byte 37, bit 4. Dispose keeps its disposed guard so the base runs once. CreateAxis still gates on codes 0 through 15 for the special relative-axis devices.

The one real risk is callers that use named arguments, such as SetVibration(c: 0, …) or IsSupportedDevice(c: …). Those would stop compiling. I still need to search the project for named-argument calls to every renamed method, especially the public ones: SetMotorLevels, the Get*Value methods, SetJoystickId, GetHatDebugData and IsSupportedDevice. Other DeviceFilter subclasses should probably get the same names for consistency, though the compiler won't force it.

Tests should pin behaviour rather than names. SetVibration with level 0.5 should yield 32767 and with 1.0 should yield 65535. Motor 0 should set strong and motor 1 weak. stopOtherMotors should zero the untouched motor. A negative motor or one at VibrationMotorCount should change nothing. SetMotorLevels should route its first argument to WeakMagnitude. The out-of-range getters should return 0, false and -1, and GetKeyState should report code 300 from byte 37, bit 4.